The auth tests cover only the happy paths and plain credential failures. Two behaviours are unguarded. First, when a directory's AuthUserFile points at a file that does not exist, the request should be refused with 401 and the reason written to the error log. Second, when a Digest nonce outlives its AuthDigestNonceLifetime, the server should reject it with a fresh challenge flagged `stale=true`, so clients can retry without asking the user again. Both are easy to break silently, so the existing Basic and Digest tests should pin them down.

The Basic test builds the "priv" site and calls Start() in the same expression as Site(...). That leaves no point at which I can write more files before the host runs. The Digest test already follows the better pattern: it builds the host, writes the digest file, then starts it. I'll restructure the Basic test the same way. I'll drop the chained Start(), write a second directory "nofile" with an index and an .htaccess whose AuthUserFile names a path that is never created, and then call host.Start().

In that .htaccess I use host.Site concatenated into the path rather than the $SITE placeholder. The placeholder is probably expanded only for the config text passed to Site(), not for files I write myself, so an absolute path is the reliable choice. The assertions go after the existing mismatch checks. A request to /nofile/index.html as bob should get 401. The error log should contain "authuserfile: ". That prefix is what I expect the module to emit when it can't open the file, but I still need to confirm the exact wording in the module's logging before relying on it.

For the stale nonce I need a directory with a very short lifetime. I add "short" with AuthDigestNonceLifetime 1, pointing at the same digest file through host.Site. That .htaccess leaves out AuthDigestProvider. I'm assuming file is the default provider, and I should check that, or the OK assertion will fail for an unrelated reason. The realm stays "priv" because the HA1 in the digest file was computed with that realm.

The Digest helper hardcodes the URI "/priv/index.html" and returns only a status code. For the stale case I need the WWW-Authenticate header of the rejection, so I'll split the helper. A new Send builds the Authorization header and returns the live HttpWebResponse. Digest keeps its role as a thin wrapper that disposes the response and returns the status. The URI becomes an optional parameter defaulting to "/priv/index.html", so existing callers don't change. The response hash already folds the URI into HA2, so the parameterised URI stays consistent with what the server checks.

The sequence is: fetch a challenge from /short, authenticate once to prove the nonce and credentials are good, sleep 1500 ms, then resend. A lifetime of 1 against a 1.5 s sleep gives some margin, though it still depends on how the module measures age. There's a subtle risk in reusing nc=00000001 on the second request. If the module checks nonce counts before expiry, it may reject the request as a replay without stale=true. The ordering in the module decides whether this test is meaningful, so I need to verify that expiry is evaluated first, or that nc tracking isn't enforced. The assertion also checks that the header ends with "stale=true", so it assumes the flag comes last in the challenge.

The test should therefore pin down a few things. A missing user file yields 401 plus a log line, not a 500 or a pass-through. A valid digest within its lifetime succeeds. The same nonce after expiry produces 401 with stale=true instead of an ordinary credential failure. The existing assertions against /priv stay as they are, so current behaviour remains covered.